Three calculation bugs need fixing. First, the weapon-versus-non-weapon rule for new APS and DPH depends on every class's item tab, not just the class on screen. Leaving the Demon Hunter panel on 非武器 changes the Barbarian's result. Second, in skill mode, clearing the original DPS box raises an error instead of leaving the skill-adjusted DPS empty. Third, switching the skill mode from the menu after entering stats does not recalculate, so the figures stay under the old mode until a stat is retyped. Results must follow only what is shown.

The weapon-type decisions in the calculations module use a Select Case on the item-tab indices of all five classes, combined with a bitwise Or. There are two such places: the APS scaling and the chk_wp_type choice. As the existing comment says, Case 0 runs only when every item tab is at 0. So one stale panel of another class turns the Barbarian's weapon swap into a non-weapon swap. With Tab_DH_Item at 1 and the Barbarian shown, the correct figures are APS 2 / 1.4 × 1.2 = 1.71 and DPH 1666.67 − 400 + 700. I could check each tab separately or nest a Select on Tab_Char_Select. A single Choose on Tab_Char_Select.SelectedIndex + 1 over the five item tabs is shorter, and it matches the tab order in both places. Tab_Char_Select only has those five pages, so Choose never falls outside its list. I must change both Select Case sites, or the two results would disagree.

In skill mode, dps_after_eh multiplies EH_DPH.Text directly. When Ori_DPS is emptied, EH_DPH is probably empty too. Multiplying an empty string throws, and the handler then fails instead of clearing. The OD_exp_dsp_n line reads EH_DPH.Text the same way. Wrapping both reads in Val turns an empty box into 0, and Format(0, "#.##") gives an empty string, which is the wanted result. One caveat: Val always reads "." as the decimal point. This matches Format's output only where that is the culture's separator, so I still need to look at how the rest of the module parses these boxes.

Switching the mode from the menu updates the checks and calls ClearSkillCheck, but it never calls the recalculation. I will make the mode handler call Ori_Skill_TextChanged(Ori_SK, e) so the stats are worked out again under the new mode. The test switches to menu_skill_hi and then back to menu_skill_hp. I still need to confirm that the return direction also reaches the recalculation through this handler.

The tests should pin down four things. First, the Barbarian figures with the Demon Hunter tab on 非武器. Second, an empty Ori_DPS leaving EH_DPS empty without an error, and then 10000 giving 10000.02, because the DPS comes from the rounded DPH. Third, a Wizard case where manual mode (menu_skill_hi, 30% typed) gives DPH 10000 / (2 × 2 × 1.5 × 1.3) = 1282.05 and New_DPS 12340. Fourth, switching back restores 1666.67 and 11800.